Starting the zip behaviour again can leave the archive from its previous run open. This happens whether that run finished, threw or was stopped. If a download then fails, the file stays locked. The static file-path unzip can also leak its stream when unzipping throws. Handles should always be released so the archive can be reopened or replaced.

The unzip coroutine keeps the archive in the `fs_zip` field. Nothing closes a stream left there by an earlier run before a new run starts. A run that was stopped, for example by deactivating the GameObject, or that threw, leaves the file open. If the next run's download fails early, the old stream is never replaced or released. So at the start of the coroutine, right after the "Starting Unzip Coroutine" log and before the loading UI is touched, I close `fs_zip` and set it to null. Doing it there, rather than only in the success path, covers all three endings at once. The null check handles a first run.

The static `UnzipFile(string, string)` opens a `FileStream` and relies on the overload to close it. If that overload throws, the stream leaks. Wrapping it in `using` fixes that. A second close after the overload has already closed it should be harmless for a `FileStream`.

A test should restart the behaviour mid-run. After "Unzip Done" it should open data.zip with `FileShare.None`, which proves no handle is still held.